The headless player build gives no way to reach the textbox tester. Its sample text box can't be checked from a scripted run. A debug run should expose the tester in the level HUD. Clicking it should show the sample box in the tutorial panel, with its text and button, so the box can be verified end to end.

The player harness builds the HUD with BtnCheat and the event card window. Nothing in it places the textbox tester, so a scripted run can't click it. I want it only in a debug build, so the HUD build will check the DEBUG_TOOLS environment variable, add a TextboxTester button when it is "1", and wire its btn and rectTransform fields. It should sit near BtnCheat but not on top of it. That means BtnCheat also needs a fixed place in the corner, with the tester placed below it.

The tester shows a box at start as well as on each click. The start box is probably gone by the time the level loads, so the test must not rely on it. The test runs with DEBUG_TOOLS=1, loads a level, clicks TextboxTester and takes a show. It reads only the part of the screen after the last [TutorialPanel]. That part should hold "text: Hallo hallo!" and a TextboxButton labelled "Hadet på badet".